The process-lookup helpers in the update manager have misspelled names: GetProcessByname, processFinded, and "founded" in a doc comment. They read badly and are easy to mistype. I'd like them spelled correctly across the project, with behaviour left as it is.

This file's GetProcessByname walks Process.GetProcesses() and keeps the last process whose ProcessName contains the given name without its extension. It stores the match in processFinded. Main calls it with args[0] to find the parent process. Another class in the same namespace also defines a static GetProcessByname. I'm renaming both to GetProcessByName and processFinded to processFound. I'm also fixing "founded" to "found" in the GetParentProcess doc comment.

This is a pure rename, so the substring match and last-match-wins rule stay as they are. The comment already notes that several processes can qualify. Changing the matching would be a separate decision. Because the method is public, I still need to check for any remaining callers of the old name. Otherwise the build fails, and the compiler will catch any I miss. No new tests are needed beyond the build succeeding. An existing lookup test, if there is one, should pass unchanged.